Towers misbehave when enemies die or leave their range. A destroyed enemy left as a null entry in the shared active-enemy list can make the tower's update throw. When several targets drop out of range at once, some stay in the target list. Targeting should clean both lists reliably.

The check first returns false when GameData.Instance.listActiveEnemy is empty. Otherwise it walks that list with foreach and calls Remove on the same list whenever it meets a null entry. Changing a List<T> during foreach makes the next enumerator step throw InvalidOperationException, so one destroyed enemy can break the tower's update. Iterating over a ToArray() snapshot lets me keep the Remove on the live list. The early return on an empty list still works. The drop loop below runs forward by index over targets and tells the attack controller about each dropped target before it leaves the list. Removing at i while i keeps rising skips the element that slides into slot i, so two targets that drop out together leave one behind. Walking from Count - 1 down to 0 avoids that.

I prefer these two small fixes over rewriting with RemoveAll. The attack controller has to be notified for each target one at a time, and the null cleanup sits inside a loop that does other per-monster work. A test should destroy an enemy that is out of the tower's reach, run a few frames, and check that no exception is thrown and that the enemy list ends up empty.